The game-run tests can move the mouse and click, but they have no way to check hover text. Hovering a store prop, an info mark after an option's label, or a mod setting's info mark shows a tooltip, and nothing verifies that it appears with the right text, stays on screen, or hides when the pointer leaves. Tests need a way to find where a label's info mark is drawn and to read the tooltip that is currently showing.

The helper class already has Drawn, At and OnScreen, and Run drives "mouse" and "click" commands. What it lacks is any tie to the tooltip system. Info marks live inside a label's TMP text as a link, so there is no object whose centre I can aim at. I'll take the label's drawn rect and scan it with TMP_TextUtilities.FindIntersectingLink, starting from the top-right and stepping 2 px across and 4 px down, because the mark follows the label text. The first hit is returned as an "x,y" string that a "mouse" command accepts. If no link is found it returns null, so a test that expects a mark fails clearly instead of hovering the wrong place. The coarse steps could probably miss a very small mark, so that needs a check.

For reading the tooltip I use the shared TooltipManager._instance. If its tooltipGameobject is not active in the hierarchy, it returns null. Otherwise it asserts with xUnit that the drawn tooltip is fully on screen, which means the file now needs Xunit, and then returns content.text. Adding that assertion here means every hover test also checks placement. Tests should cover several cases: the store props' hover text changing with the store state, the option info mark matching its custom link's text, a mod entry's tooltip, and the tooltip hiding once the mouse moves away. To give the props hover text, the scene builder also has to add TooltipContainer to each prop that is a TooltipInterface.